Captions in the transition renderer show up one second late: a caption set to start at second 2 for 3 seconds only appears at second 3, and a one-second caption never appears. Captions should appear from their start second and stay up until their duration ends. The dissolve transition is also unreliable. Resizing fails when there is no back image. The transition bitmap is also disposed at the end of a frame while the renderer still holds it for later frames. Both problems break playback and should be fixed so that captions time correctly and the dissolve keeps working.

The caption check appears in three rendering paths. Each one computes i_current_second as istartcurrentms / 1000 and shows the caption only when that second is strictly greater than i_start_in_seconds and strictly less than start plus duration. The existing comment admits that both bounds are exclusive. So a caption with start 2 and duration 3 shows only during seconds 3 and 4, and a duration of 1 or less never shows. That is an off-by-one, not intended behaviour. I want half-open timing: the start second counts and the end second does not. Changing the lower bound to >= in all three places gives seconds 2, 3 and 4 for that example and makes a one-second caption visible. A duration of 0 or less still never shows, because the upper bound is unchanged. The comment has to be rewritten to match, and the three copies have to stay identical.

The resize path in the dissolve sets _clientRectangle from _front when _back is absent, which means a null _back is expected there. Right after that, though, it disposes _transition and clones _back unconditionally, so a null _back throws. When there is no back image I build a blank bitmap of _clientRectangle's size instead, in Format32bppArgb. The dissolved pixels are replayed onto it afterwards anyway, so a blank base is correct. I should check that PixelFormat resolves in this file, probably through a System.Drawing.Imaging using. The comment there needs to mention the blank case.

In the frame path that ends with iFrame++ and return, _transition is disposed whenever it is non-null. The field still points at that disposed bitmap afterwards. The resize path later calls _transition.Dispose() and rebuilds it from _back, and other frames probably draw from it too. So the bitmap must live across frames rather than be thrown away each time. I will drop that disposal. I still need to confirm that _transition is released when the transition itself ends, so this does not turn into a leak.

Tests should cover the caption bounds: at 1999 ms a start-2 caption is hidden, at 2000 and 4999 ms it shows, and at 5000 ms it is hidden again. A duration-1 caption should show for its single second, and a duration-0 caption should never show. For the dissolve, a resize with a null back image should not throw and should produce a bitmap of the new size. Rendering several frames in a row should also work without touching a disposed bitmap.